The report helper code that builds certificate rows, inserts independent certificate pages, caches detail tables and processes signature images is hard to read. It is full of casts that change nothing, such as casting null or wrapping values as object, plus extra local aliases and wrapped lambda delegates. The same noise shows up in the grid column setup and in the stored-data defaults. I want this code cleaned up so reviewers can see what it actually does. Behaviour must stay exactly the same: cell text, row numbering, page order, detail-table caching and image output.

Right now the helpers work, but most lines are cluttered. Null is assigned through casts like (RowDataValueObject)null and (EventHandler)null. Values are cast to (object) before they go into a DataRow or into a string concatenation. Bitmaps are cast to Image before being passed to Graphics.FromImage and DrawImage. Lambdas are wrapped in explicit (Func<..., bool>) casts. Some locals, such as rowDataValueObject1, reportInfoHolder1 and prevPage, only alias a variable that is already in scope. None of this changes behaviour, but it hides the logic the comments describe, for example how the result-plus-separator cell is built and how pages are anchored after the last previous page.

I am doing a mechanical cleanup rather than a restructure. The comments document behaviour callers rely on: the "addition + separator + key" format, the "--" for empty additions, the 1-based row number taken from Rows.Count, and pre-incrementing num1 to keep new pages together. I don't want to touch any of that. Removing redundant casts and aliases keeps every branch and call the same. In the image helper I return the chained CropWhiteSpace, ResizeBmp and MakeTransparentBmp result directly instead of going through a temporary. The Image return type accepts the Bitmap implicitly.

A few spots need more care than the others. In the cell text, dropping the (object) casts leaves string concatenation in place. Concatenation treats a null operand as empty text either way, so the output should be unchanged whatever ConvertStoredValue returns. In AddIndependantCertPage, the prevPage copy only guarded lambda capture of the loop variable. Current C# gives each foreach iteration its own variable, and LastOrDefault runs the lambda at once, so capturing prevPageType directly is fine. In the detail-table cache, x.Row.Equals(parentRow) binds to the same Equals(object) as before. For Activator.CreateInstance, passing eachPageInfo without the cast still lands in the params object[] as a single argument, because ReportPageInfo is not an array.

The riskiest point is Dispose. I am changing ((Component)certificatePage).Dispose() to certificatePage.Dispose(). If CertificatePage or a base class declares its own Dispose with new instead of overriding, the call would bind differently, so I still need to check that class before relying on it. Likewise, passing plain null to the DataRowDataKeeper constructor and to StoredData only compiles cleanly if there is no competing overload with a different reference type in that position. The compiler would flag any ambiguity, but I should confirm the intended overload is still chosen.

The same cleanup applies in the other files. In the grid setup, the loop variable row is already typed BaseControl, so ((BaseControl)row).Tag becomes row.Tag. The DataSource assignments drop the "as object". In the stored-data defaults, (string)null becomes null. I am leaving the comments in all of these places as they are.

A test should pin down the observable results. It should check that the result cell is built as the addition text, then the separator, then the converted key value, and that it starts with the separator when there is no addition. A row added as the third row should get "3". Independent pages should be inserted directly after the last matching previous page, in list order. Asking twice for a detail table with the same parent row should return the same cached table, while an unknown relation name should return an empty table that is not cached. The image pipeline should give the same dimensions as before for a known input.